The workshop compose test starts the player with the blueprints, Circuit Boards and Engine Parts already in the bag, so it never shows that a fresh player can actually gather what Advanced Rifle needs. I want a test that plays from a new guest account: stage wins, quest rewards and the exchange supply the parts, one rifle gets composed, a second attempt fails for lack of items, and the rifle shows up first in the item window's equipment. The tech test should also show that a technology with an unmet prerequisite is refused.

Right now the compose test calls Start with one 140001 Rifle Blueprint, one 140004, twelve 300003 Circuit Boards and two 300005 Engine Parts. It teaches the window through the COMPOSE_TEACH flag and composes Advanced Rifle from the "12/5" stock. It then checks 4000 steel and seven boards left, flips to Elite Targeting System at "7/8" and gets "Not enough items." That proves the compose button works. It proves nothing about where the parts come from, and that is the part I want covered. If a stage stops dropping its board, or a quest stops granting the blueprint, this test would still pass.

So I'll log in as a guest ("Maker01") and earn everything through the UI. Clearing the Frontier's three stages gives one Circuit Board from Broken Bridge. The Snowfields then open, and Frozen Pass plus Ice Quarry twice give two Engine Parts and one 300004. Claiming the Blueprint Bay and Research Lab quests adds a second Rifle Blueprint, 1000 steel and 300 research points. Each quest talk ends in ComposeWnd or TechWnd with teaching pages, which I click through before returning. At the exchange I buy four Circuit Boards and then a Radar Blueprint for research points, which makes five boards. Advanced Rifle should then read "5/5" and "2/2".

For the battles I'd rather reuse BattleTests' ClickStage, EnterBattle and FightToReport than copy the door-effect and talk-tapping logic. Those helpers are private statics today, so they become internal. A small local helper runs one win: click the start, enter, fight to the report, and assert m_IsWin. After the first stage in a map I chain with m_NextBtnSprite, and I use m_AgainBtnSprite to repeat Ice Quarry.

Several numbers can't be hard-coded any more. Starting steel depends on the account, so I record nSteel after the stages. After claiming 1000 and spending 1200 at the exchange I expect nSteel − 200. After the compose I expect nSteel − 1200, with boards and Engine Parts at zero and one Rifle Blueprint left. Stage boxes are random and may hand out a Plating Blueprint. Because of that, the blueprint after Advanced Rifle can't be named, and I only assert that dragging moves away from Advanced Rifle and dragging back returns to it. The 140004 count should still be one. The second compose is still the negative case and must end with "Not enough items." At the end, the item window's equipment tab should show icon e2303 and "Advanced Rifle" first.

Other expectations have to move with this. The stage rewards now include a Scrap Token and the rifle alongside the box's one or two items. So the BattleTests report check moves from a 1–2 range to 3–4 children in m_WinGrid. The stage, quest and exchange data that back this lives in other files. It probably needs a look to confirm that the counts and prices I assert match it.

In the tech test, before selecting Assembly Line, I'll click TechObj #6, Composite Armor, and press upgrade. It should answer "Learn the required technologies first.", because it needs Reinforced Frames, and GetTechLv(6) should stay 0. Then I close the mask and continue as before. That pins down prerequisite gating without disturbing the later research assertions.